When an admin unchecks "allow user to disable real-time protection" in the antivirus settings and saves, agents keep the number of minutes that was stored earlier, so users can still turn protection off. Saving with the box unchecked should actually revoke that permission.

Right now the save routine writes AllowUserDisableRT into pm.agentBehavior only when checkBoxAllowUserToDisableRT is checked, using the minutes from spinnerRTMinutes. When the box is unchecked, nothing is written, and the existing comment says so: the earlier stored minutes stay in the behavior. So turning the option off never takes effect once it has been on. I want the unchecked case to write an explicit 0 through the same AddPair call. I'm choosing this over removing the key, because the lines here offer no removal path on agentBehavior and a missing key seems to be exactly what leaves the old value in place.

I'm assuming agents read 0 as "not allowed". That still needs a check against the agent side and against whatever loads this setting back into the dialog. The load path probably sets the checkbox from a nonzero value, and a stored 0 should come back unchecked. The comment should be updated to describe the new behavior. A test should save with the box checked at some minutes, then save again unchecked, and confirm AllowUserDisableRT is 0 and not the earlier minutes.